With the cloud connection enabled, firmware updates still fetch their archives as if they came from the local product catalogue. The addresses the Lens cloud returns are web addresses, so the archive is never actually downloaded from them and the update cannot go ahead. When the service talks to the cloud, firmware archives should be downloaded from the addresses the cloud names, with the same start, progress, cancel, success and failure reporting as today. When the cloud is disabled or not configured, the local catalogue's files should keep being copied exactly as now.

Today Program registers IWebFileDownloader once, in the firmware-update block, and always as LocalProductCatalogFileDownloader. That happens whether or not the earlier Lens section chose the cloud path. In cloud mode, IGraphQlQuery is the real GraphQlQuery, so the firmware entries it returns name archives by web address. The local copier is built to copy catalogue files, so it probably cannot fetch from such an address, and the update stalls at the download. The mismatch exists only because the downloader choice ignores the same cloudConnected decision that already picks the query implementation.

I'll move the registration into that if/else so each branch wires a matching pair. The cloud branch gets a new WebFileDownloader, alongside GraphQlQuery, IHttpClient and the HTTP client wrapper factory. The local branch gets LocalProductCatalogFileDownloader, alongside LocalProductCatalogQuery and the catalogue reader. Both stay transient as before, since each download hooks its own events. I could instead write one downloader that inspects the address and decides between copying and fetching. But the configuration has already decided the source, and WebFileDownloader depends on IHttpClient, which is only registered in the cloud branch, so keeping it there is the natural fit.

The new downloader streams the response body through the service's HTTP client into the destination folder. It names the file after the last segment of the address's path. The chunked copy loop, which reports output.Length after every write, becomes a shared internal CopyAsync, so the local copier calls it and both report progress identically. There are a few edge cases. A response without Content-Length makes Started report 0, and consumers should cope with that. Cancellation deletes the destination and raises Canceled. A non-success status surfaces through EnsureSuccessStatusCode as a failure with its message. The comments also need updating: the Lens comment should mention downloading versus copying, and the firmware-update comment drops its "firmware files from the catalogue" note.

Tests should pin down a few things. Building the container with a GraphQL endpoint set and cloud connectivity enabled should resolve IWebFileDownloader to WebFileDownloader. With DisableCloudConnectivity set, or no endpoint, it should resolve to LocalProductCatalogFileDownloader. CopyAsync should report cumulative byte counts across multiple chunks. For WebFileDownloader with a fake IHttpClient, I'd check three cases: a success writes the file and raises Succeeded with its path, an error status raises Failed, and a cancelled token raises Canceled without leaving a file behind.